In the orbit trap array editor, the R argument field (its label, details label and text box) is greyed out for some blend types that actually read R, namely the ones placed after DistFromAverage up to GeneralizedMean10. Users cannot set R for those blends. R should be editable for every blend that uses it.

Today the enable logic for lblArgR, lblArgRDetails and txtArgR starts from whether blending is on. It then keeps R enabled only when BlendProcessor.Blend falls between BlendType.Sum and BlendType.DistFromAverage inclusive. That is a range test on the enum's order. Blend types that sit after DistFromAverage, through GeneralizedMean10, also read R, so they get a disabled field. The fix is to move the upper bound to GeneralizedMean10, the last type that reads R, and to update the comment so it names that bound and still warns that the test depends on enum order.

A per-type list would hold up better if the enum is reordered, but the range form matches the existing code and stays small. I still need to confirm the enum order in OrbitTrapValueBlend: every type from Sum to GeneralizedMean10 should read R, and none after it should. A test could open this editor for each blend type and check that txtArgR.Enabled matches whether that blend reads R, with GeneralizedMean10 and the type just after it as the edge cases.